Several places each open an observation file's project file and deserialize its saved epochs themselves: quality check, baseline solving, satellite arc plotting and single-point positioning. Reading those epochs should live in one shared place on the observation file. Today any change to the saved layout has to be made in every copy.

Today the project file at FileProjectPath holds the sampling interval, then an epoch count, then each EpochObserv, all written with BinaryFormatter. Four callers repeat that read. BeginQulityCheck and the single-position code skip the interval and loop over the count. The baseline code has its own static ReadEpochs(ObsFile). The arc builder keeps the interval to set its gap. Each copy duplicates the stream handling and the assumed layout, so they can drift apart. I'll add one method on the observation file class that returns the list of epochs and hands back the interval through an out parameter. Callers that don't need the interval discard it, and the arc plot uses it as before.

Returning a full list is simpler than streaming, but it holds every epoch in memory. The quality check already did that, while the arc and positioning loops used to deserialize one epoch at a time. That trade is probably acceptable for now. A test should check that the interval and the full epoch sequence come back in the same order they were saved, including for a file with zero epochs.